Two bugs. Steering aims from the wrong point: the head's sideways speed comes from where the finger lands, not how far the finger is from the head, so a touch near the head can still send it fast. Second, the resume countdown after a save cannot be paused. The head should settle under the finger, pausing during the countdown should keep the game frozen until resume, and the background music should come back on resume.

In PlayerControl, touches below y = 4 set the head velocity to tapPosition.x * snakeMovementSpeed. The rotation already uses the offset tapPosition.x - transform.position.x, so speed and tilt disagree. A finger held still anywhere but x = 0 never stops the head, which just drifts toward the edge. If the velocity also uses the offset, the head slows as it nears the finger and settles there. In the test, after the head is at -edge, a touch at 700 followed by a 3-second wait should leave the head between 0.8 and 0.87. That asserts it settles without overshooting.

CountingResume loops on i and then always turns pauseButton back on and restores time. If the pause button that SavePlayer shows, or the app going to the background, opens the window mid-count, the coroutine unfreezes the game anyway. I stop the loop when window.activeSelf is true and yield break before the pause button comes back, so the next resume counts again. SavePlayer should also unpause backGroundSound when the music pref is 1. The test clicks pause one second into the count and checks that the window shows and timeScale is 0. It then resumes and expects timeScale 1 after a full count.